Across the project, UI scripts fetch their NGUI components with the old non-generic GetComponent(typeof(...)) plus an explicit cast. The debug money readout label is one of them. It should use the typed lookup, matching the rest of the codebase, so the code reads cleanly without changing what the label shows.

Every frame, debug_moneycheck's Update looks up the UILabel on its own GameObject with GetComponent(typeof(UILabel)), casts the result to UILabel, and sets its text. The text is a string built from Stuff.mg_player_array[10], Stuff.mg_bin_array[4] and Stuff.mg_bin_array[5], plus two values derived from them. The cast is pure noise. The generic GetComponent<UILabel>() returns the same component already typed. If no UILabel is attached, both forms end in a NullReferenceException on .text, so failure behaviour does not change.

I could cache the label in Awake, as tip_selector and show_date do. That would alter the lookup pattern of a debug-only script, so I'll keep the per-frame call and change only its form. The concatenation, the arithmetic and the resulting string stay exactly as they are. The same replacement goes into the sibling debug and display scripts, so the codebase ends up consistent. A check should confirm that the label text for a given set of array values is identical before and after.